When the image is zoomed or panned, the line profile graph shown on mouse up is placed wrongly. A horizontal profile is pinned to the left edge of the view, and a vertical one to the top. It should start at the image's first column or row, so it lines up with the pixels it plots.

At present the mouse-up handler puts a horizontal profile at Left = 0 and a vertical profile (drawn at Angle 90) at Top = 0. Those are control coordinates. They only match the image origin when there is no zoom or pan. Once the view is scaled or panned, the graph's first sample no longer sits over the image's first pixel. The other coordinate, ptProfileTL.Y or ptProfileTR.X, already goes through the transform, so only the start offset is wrong. I'll map the image-grid point at column 0 of the clicked row, or row 0 of the clicked column, through xfrmProfile. Then I take its X or Y. That keeps both the start offset and the existing offsets in the same space and reuses the same mapping.

Rotation and flip probably change where image column 0 lands, so that case still needs a look. The changes elsewhere, resetting scaleViewboxTransform, should keep that mapping consistent after a reset. A test should zoom and pan, click, and check that the profile's Left (horizontal) or Top (vertical) equals the transformed image origin. It should also check that the unzoomed case still gives 0.